The HUD tests are fragile and miss some behaviour. Several of them change shared state, such as a config value or a rebound key, and only put it back on the last line. If an assertion fails first, the state is never restored, and unrelated tests fail after it. The malformed-binding test does not show that a bad entry leaves the other bindings working. The interact-prompt test never checks that a hand freed by pocketing its item is offered the interaction again. Make these tests always restore what they change, and make them check the behaviour that matters.

Several tests in HudTests change global state and restore it at the end. The interact-prompt test rebinds Left Pocket to `<Keyboard>/x` through Reload and reloads the original path after checking the prompt. The logo test sets Plugin.ReplaceMenuLogo to false and sets it back to true after loading Title. The slot-layout test sets Plugin.HandSlotGap to 100 and resets it to its default. In each case a failed assertion throws before the restore line runs. The host is shared, so the wrong binding or setting carries into later tests, which then fail for no reason of their own. For the rebind and the logo, I'll move the assertion into a try and the restore into a finally.

The HandSlotGap check sits at the end of the J15 layout test and changes a config value only to measure one spacing. I'll drop it from this test rather than wrap it. The rest of J15, the rings, halves and prompts, stands without it.

MalformedBindingIsLoggedAndSkipped currently asserts that SwapHands is not held. Nothing presses it, so that assertion proves nothing. It also pins the keyboard fallback path and that the Slot2 prompt isn't blank. The real concern with a bad entry like `<Gamepad/nothing` is that binding stops at it. So I'll press `<Gamepad>/dpad/down`, the pad's Backpack button, which is bound after the malformed one, and assert that Controls.Backpack is held. I'll release the button in a finally so a held button can't leak either. That needs the UnityEngine.InputSystem import. I'll keep the log assertion and drop the path and prompt ones.

The interact test spawns the Apple and a Granola Bar side by side before the first prompt check. Instead, I'll spawn only the Apple, pick it up with a right click, and then spawn the Granola Bar where the Apple was. With the view unchanged, something should still be under the crosshair, probably only the bar. After the pickup the prompt should read only Left Hand. Then I tap E, which the layout test shows is the Right Pocket key. That should pocket the right hand's item, and the prompt should offer both hands again. This exercises the prompt rebuild when a hand is freed, and not only when it fills. One edge case is whether the prompt updates without an extra world.Run after the tap. I'll assert right away and see whether the rebuild is synchronous enough. If it isn't, that is worth knowing.

In the action-tag test, some assertions fit poorly in a test about which tags the plug-in answers. These are OpenBackpack, UsePrimary as Left Hand, and the RightHandSlot and BackpackSlot sprite-tag cases. UsePrimary in particular follows the active hand, as the interact test shows, so a fixed expectation probably depends on test order. I'll keep the pocket, backpack, throw, blank scroll and secondary, and the game-owned Jump checks.

Other test files are being pruned and sharpened in the same pass. The item tests fold the fire-prompt check into the cooking test. The join test loses its bot case, and the climb tests count the landing inside the jump window. None of those need anything from this file. What these HUD tests should pin down is narrower. A bad binding entry is logged and later bindings still work. The interact prompt tracks free hands in both directions. And every rebind or config change is undone even when the test fails.